When an entity enters a speed-altering cloud, the speed multiplier and bonus it gets are written to the shared buff asset. Every entity holding that buff ends up with the values of whichever cloud applied it last. Each entity should keep the speed values of the cloud that actually affected it.

In the customization delegate passed to AddAndCustomizeBuff, the code looks up the StatModifierBuff with Buff.GetComponent, where Buff is the asset field on this behaviour. It does not use the buff parameter the delegate receives. So SpeedMultiplier and SpeedBonus are written onto the shared asset's component, and every entity referencing that asset sees the last values written. Two clouds with different speeds therefore overwrite each other.

The fix is to call GetComponent on the delegate's buff argument, which is the per-entity instance, and to update the comment to match. That is exactly what the customize callback appears to exist for. Still worth a look: whether AddAndCustomizeBuff really hands over a fresh instance when the holder already has this buff, or reuses the existing one. A test should apply two clouds with different multiplier and bonus values to two entities and check that each keeps its own values. It should also check that the asset's StatModifierBuff stays unchanged.